Each job test class in the test project resets the game's static state in its own way before a fresh boot. Three classes carry near-identical copies of a module-initializer snapshot helper under different names. The store and punch tests instead load a second copy of the game assembly and copy values from it. These are five implementations of one idea, and they cover different sets of classes. I want one shared reset that every test class calls, covering the same classes everywhere, so that a fresh boot means the same thing in every test and there is one place to fix.

Today the store-root tests build a static `firstvalues` list when the class is first used. They load Game.dll a second time into a collectible `AssemblyLoadContext`, run the type initializers of workdacar, MapScreen, gamedata2 and gamedata there, and record a factory for each non-literal, non-readonly static field. Arrays and lists are rebuilt, and elements whose type comes from the copy assembly are dropped. `Boot` and `Dispose` then run every factory. The punch tests do a similar load in `Fresh`, adding WebCam and NetWorkInfo, and unload the context afterwards. The report, company and server tests each define their own snapshot class (`AppState`, `CompanyStatics`, `StaticState`) with identical bodies. Because each is marked `ModuleInitializer`, all three take snapshots at assembly load.

The snapshot approach is simpler and avoids loading the game assembly twice. Its cost is that it captures the state as it stands when the test assembly loads, not a true first value from a separate load. That is acceptable because the module initializer runs before any test touches the statics. Copy clones arrays shallowly and rebuilds generic lists from the saved contents. It creates fresh instances of reference types that have a parameterless constructor, and otherwise returns the value unchanged. The store tests' habit of replacing copy-assembly objects with new instances has no counterpart here, since no second assembly exists.

So I move the snapshot class into its own file as the single `StaticState`. I widen its type list to include WebCam and NetWorkInfo so the punch tests lose no coverage. I delete the duplicates in the report, company and server test files. I replace `firstvalues` in this file and `Fresh`/`Copy` in the punch tests with `StaticState.Restore()`. Reflection and `AssemblyLoadContext` imports may become unused here and are worth a look. Widening the list means every suite now also resets WebCam and NetWorkInfo statics. That is probably harmless but needs checking.

The existing tests are the check. Each suite should still pass when run alone and when run together in any order. That shows a boot after another class's test starts from the same state.